The tile-type picker in ArcadeMode does extra work every call. It allocates a copy of the per-type weights and declares a couple of locals that are never used. It also casts where the cast has no effect. This clutters an already subtle weighting routine and costs an allocation per pick. I want it tidied with no change to which tiles get chosen.

Each time the picker runs, it builds a new int array, tempChance, sized TILE_TYPE_COUNT and filled from m_iTypeChance for the six tile types. Inside the loop it declares tempType and sum. As far as I can tell, nothing in the method reads any of them. The loop builds choiceList and works directly on m_iTypeChance and m_iTypeCount, so the array is just a per-call allocation and the locals are dead. Before deleting them I'll confirm that no later part of the method uses them. Since no other file changes, the build will catch a missed use.

The threshold test casts m_iTypeChance[i] to float before dividing by 1.21f. Dividing an int by a float literal already promotes to float, so dropping the cast gives the same comparison. I'm keeping the comparison and the quarter-weight reduction exactly as they are. The comment's note about integer division applies to that reduction, not to this test. A test should show that, for a fixed random seed, the chosen tile sequence and the resulting m_iTypeChance values are identical before and after.